When a bitmap tag's pixel data lengths are computed, or after an image is imported into a slot, the computed length does not make it into the stored bitmap data block. Later slice reads depend on that value, so it must be saved and read back at its proper position in the block.

Right now both places build a new LongInteger from GetPixelDataLength and assign it over the PixelDataLength field of the bitmap_data_block. That swaps out the field object. Anything that kept a reference to the original object never sees the new number. The layout has a second problem. The block skips sixteen bytes straight from PixelsOffset to BaseAddress, so PixelDataLength has no slot there. I am fairly sure the length lives in the first four of those sixteen bytes.

So I will register PixelDataLength in the block right after PixelsOffset and cut Skip1 from 16 to 12. That keeps BaseAddress at the same offset. In both the length loop and the import path, I will then set PixelDataLength.Value rather than replace the object, which keeps the registered field instance. A test should import an image, save the tag, reload it, and check two things: that PixelDataLength matches GetPixelDataLength, and that BaseAddress has not moved. I still need to check other code that assigns or reads this field.